The business-objects project stops compiling once a namespace segment named GIS can exist under the VO3 namespaces. Fully qualified attribute references such as GIS.BusinessObjects.Attributes.ShowInAttributeTable on the LID soil properties (Depth, Moisture, TotalPorosity and the rest) no longer resolve to the external GIS library. The same thing happens in the SWMM storage node, the LID climate and vegetation class, and other files. Every one of these references should point at the external GIS attributes, whatever nested namespaces exist. Stale using directives that get in the way should also go, so the build is clean again.

The soil class lives in namespace VO3.BusinessObjects.COtthymo.LID. Its public decimal properties Depth, Moisture, TotalPorosity, FieldCapacity, WiltingPoint, SaturatedHydaulicConductivity and WettingFrontSuctionHead are each marked with GIS.BusinessObjects.Attributes.ShowInAttributeTable, written as a dotted name. C# looks up the first segment, GIS, starting from the innermost enclosing namespace and moving outward: first inside the LID namespace, then COtthymo, then BusinessObjects, then VO3, and only then the global namespace. As soon as something called GIS is reachable along that chain, it wins. The lookup then tries to find BusinessObjects.Attributes under it and fails, or binds to the wrong thing. That is probably what breaks here: a GIS namespace or type now sits somewhere under VO3 and shadows the external library.

Writing global::GIS.BusinessObjects.Attributes.ShowInAttributeTable starts the lookup at the root, so the shadowing no longer matters. I could instead rename whatever introduces the inner GIS, or add a using alias at the top of each file. Renaming reaches into code I don't want to disturb. An alias adds a new name per file and still has to be written so it resolves from the root. The global:: qualifier is the smallest change that says exactly what is meant, and it keeps the attribute lines looking as they do now, including the PropertyOrder and VisibleInFormulaAttribute neighbours, which stay untouched.

One edge case is the placement of using directives. A using GIS.BusinessObjects.Attributes at the top of a file, outside any namespace, already resolves from the global namespace and needs no change. The Otthymo.Utility file puts its usings inside the namespace block, so the same shadowing applies there and that directive needs the global:: prefix too. In the SWMM storage node, the attribute is used with two empty-string arguments, ShowInAttributeTable("", ""). Only the qualification changes there; the arguments stay as they are.

While I'm in this file, I'm dropping the using VO3.BusinessObjects.Reports directive. Nothing in the soil class appears to need it, and keeping unneeded usings into VO3 sub-namespaces just widens the set of names that can collide. Other files get the same cleanup: stale usings of VO3.BusinessObjects.Attributes and Logger go away. I should confirm each removed directive is really unused before relying on that, since a missing type would only show up at compile time.

The rest of the project needs the same treatment. I need to search every file for an unqualified GIS.BusinessObjects reference inside a VO3 namespace, whether an attribute, a type reference or a using placed inside a namespace block, and qualify each one. Files beyond the ones I've looked at probably have the same pattern. A partial sweep would leave the build broken, just somewhere else.

The first check is simply that the solution builds. Beyond that, a useful test reflects over these LID soil properties and the storage node properties. It should assert that each still carries ShowInAttributeTableAttribute from the GIS.BusinessObjects.Attributes namespace, so a future collision can't silently bind to a different type. A quick look at the attribute-table view should also confirm these columns still appear.